In the method that turns geocoder arguments into an address query, both branches name their cast local "args1". The name says nothing about the free-text or structured argument it holds, which makes the code harder to read and review. I want clearer local names with no change in behaviour.

The method checks whether args is an AutocompleteGeocoderArgs or a StructuredAutocompleteGeocoderArgs and casts it with "as". The free-text branch builds a FreeTextAddressQuery from the cast value's Query and ExcludedResultTypes. The structured branch builds StructuredAddressComponents from the cast value and passes them to a StructuredAddressQuery. Both branches call their cast local args1. Each name is scoped to its own block, so there is no conflict, but it is easy to misread and gives no hint which type is in hand. I'll rename them freeTextArgs and structuredArgs so each name matches its branch.

This is a pure rename. I'll leave the is/as pattern alone rather than switch to pattern matching, to keep the change small. The structured branch reads ExcludedResultTypes from args rather than the cast local, and I'll keep that as it is, because it is probably declared on the shared base type. Since nothing outside the method sees these locals, nothing else needs to change. Existing tests for both query kinds should keep passing without edits.